When a bike variant disappears from the incoming data, the variant rows are not rebuilt. Stale rows for removed variants stay on screen. The view should rebuild its rows whenever a variant is removed, just as it does when a variant is added or its active flag changes.

Today IsVariantsChanged walks the incoming list and flags a change only when an incoming variant is missing from the stored _CurrentData by name and active flag. It builds a fresh list as it goes and stores it for next time. If the incoming list is a strict subset of the stored one, every incoming item matches, so the method returns false. The caller then only updates label and price in place instead of calling CreateVariants, and the removed variant's row lingers. The comments on the method and at the call site even say removals do not count.

The simplest fix is to compare the count of the new list against the stored list after the loop and report a change if they differ. Every incoming item that is not new has already matched a stored entry, so a count mismatch in that case means something was dropped. Duplicate names could in theory mask this, which probably does not happen in practice. I'll update both comments to match. A test should feed three variants, then two of them, and expect true. Feeding the same list twice should still return false.